The PaperRow class refers to Unity's CanvasGroup in three different ways: an alias, a fully qualified name, and the alias again. The class should use the plain type name everywhere, so the file reads consistently and the extra alias goes away.

PaperRow keeps a nullable fade field declared as UnityEngine.CanvasGroup. When a row first becomes visible, it adds the component through an alias, UCanvasGroup, declared at the top of the file. The field and the AddComponent call therefore name the same type differently. That is noise, and it suggests a naming conflict that may not exist. The file already imports UnityEngine, so the bare name CanvasGroup should resolve on its own. I'll drop the alias and use CanvasGroup in both places.

The one thing to check is whether anything under BetterCoop.Ui.Paper, or the imported BetterCoop.Core, defines its own CanvasGroup. The alias was probably added to avoid exactly that kind of clash. If such a type exists, the bare name would bind to it or be ambiguous, and the project would fail to build. I'll search the project first. The lazy AddComponent on first appearance and the reset of appear to 0 on each reappearance stay as they are. A build and a quick check that rows still fade in are enough to confirm.